The menu tests exercise the new-game flow and the Missions menu, but the other play modes have no coverage. Survival, Daily Missions and BioHazard are reached from the same play menu, and nothing checks that they end up warping through the shop to the right level. BioHazard also goes through a second screen with difficulty and duration choices before it warps. I want a test that drives each of these three menus end to end and confirms the shop is loaded next with the correct target level. Without it, a broken button or wiring in any of them goes unnoticed.

Right now the new-game test builds its gameplay options menu by hand. It adds a DifficultySlider with a child UISlider, a Label and a RightBtn, fills in m_SliderValues, points the slider's eventReceiver at itself, and sets the right button's target and functionName to "OnRightSliderButtonPressed". The missions test builds a similar fixture by hand. It creates an item template tree, a MissionsMenu with a MissionListPanel and grid, ContinueBtn and InfoBtn, then assigns missionsList and missionItemPrefab on MissionsMenuScript. Both tests need all of this wiring before they can run.

The new coverage needs both kinds of fixture again, several times over. Survival, Daily and BioHazard each look like a mission list menu with a continue button, the same shape as MissionsMenu but with their own script and button script. BioHazardMenu2 needs two option sliders, one for difficulty and one for duration. Copying that setup three more times would be noisy and easy to get wrong, so I am pulling it into two helpers. The first, Slider, takes a parent, a name and the values, and returns the wired OptionsSlider. The second, ListMenu, takes the menu name, the menu script and the continue button script, and returns the menu. The two existing tests switch to these helpers and should behave exactly as before.

ListMenu gets a script name as a string and has to set missionsList and missionItemPrefab on whichever script that is. I could write one version per type or add a shared base class, but the game scripts probably do not share one. Looking the fields up by reflection through GetType().GetField keeps the helper small. This depends on each of the four scripts exposing public fields named exactly missionsList and missionItemPrefab. I still need to check that SurvivalMenuScript, DailyMissionsMenuScript and BioHazardMenuScript really do. If one does not, GetField returns null and the test fails with a null reference, which at least makes the problem obvious.

The test itself loops over three tuples of menu name, script, button script and expected next level: K_0s, DailyBoardingBay and M13_AlphaComplex. It marks first_mission as finished, probably so the first list item is not locked. On each pass it rebuilds GameSettings, the popup and a PlayMenu. The play button's name comes from the menu name with "Menu" replaced by "Btn", which gives SurvivalBtn, DailyMissionsBtn and BiohazardBtn. I need to confirm that PlayBtnScript switches on those exact names, including the lowercase h in Biohazard. The test presses that button, then MissionItem0, then ContinueBtn.

A BioHazardMenu2 is built on every pass, but it is only linked both ways when the list menu has a BioHazardMenuScript. I then branch on whether menu2.m_BioHazardMenuScript is set. On the BioHazard pass I expect the second screen to come on screen, and pressing its ContinueBtn should call OnContinueClicked. On the other passes the continue button should warp directly. One edge case is that each pass leaves the menus from earlier passes in the scene. OnScreen looks objects up by name, so leftover copies may interfere. Calling Away on each menu should keep the old ones off screen, but I will keep that in mind if the assertions turn out flaky.

In every case the test should pin down that the warp finishes, that PlayerStatus.CurrentLevel is SHOPMENU, and that DataManager.NextLevel equals the expected level for that mode. For BioHazard it should also confirm that the second menu is shown before the warp happens.